In the host scene the kitchen tab has nothing behind it. The cook manager only gets the menu and score canvases, so opening the kitchen shows no appliances, no dish list and no ad button, and cooking cannot be tried at all. The movie-reward ad pieces that the kitchen's ad button relies on are also missing from the scene. I want the kitchen to be built like the café already is, with its cooking screen and the ad objects it needs in place, so the cooking flow can be run and checked in the host.

Right now the setup wires `cook` with only `_menuCanvas` and `_scoreCanvas`. The café gets a prebuilt main template through `_cafeMainManagerPre` from `CafeMain (serect)`, but the cook manager gets no equivalent, so there is no cooking main for it to show. The two ad objects that do exist, `AdMobManager` with its test banner and interstitial ids and `AdBanerManger`, are created late, after the help wiring. The movie ad manager and the Adfurikun reward utility are not created at all.

I'll follow the café pattern. I'll pass `_cookMainManagerPre` from a `Kitchen.CookMain (cook.gameObject, tab, score)` builder. It creates an inactive template tagged "CookMainManager" with the eight appliances, their bars, the appliance buttons, the dish list and the walking ad button, and it registers the TapRyouri and RyouriAlert prefabs in `Engine.Assets`. I'll also move the AdMob and banner creation up, next to new `AdMoveManger` and `AdfurikunMovieRewardUtility` objects, so that all the ad objects exist under the canvas before the cook main is built and wired. The ad button probably looks these managers up, so they have to exist first. Creating them lazily inside the kitchen builder would hide a scene-wide dependency inside one tab's code, so I'd rather keep them with the other scene-level objects. I still need to check what `AdMoveManger` resolves when it is wired with no explicit fields.

A test should check several things. `_cookMainManagerPre` on `cook` should be non-null, inactive and tagged "CookMainManager". The four ad objects should each exist exactly once. The AdMob ids should stay the test ones. The two prefab keys should be registered before the template is used.